The form's designer code still sets the note control's ParentDatLvl to ParentDataLevel.JOB. The ParentDataLevel enum now names its levels JobLevel, PatientLevel and CompanyLevel, so JOB no longer exists. The form needs to build against the enum again and keep defaulting the note to the job level.

In InitializeComponent the form assigns MELTAZA.ELNOREN.Data.ParentDataLevel.JOB to zensaRexNote.ParentDatLvl. ParentDataLevel now declares JobLevel, PatientLevel and CompanyLevel, with JobLevel at 0, so that reference won't compile. The fix is to point the assignment at ParentDataLevel.JobLevel. This matches the ZensaRexNoteBlob constructor, which also defaults parentDatLvl to JobLevel.

The saving path builds its state key as PaDataLvl.ToString() + "_Images". That means the key text follows the enum name, and a job-level key now reads "JobLevel_Images". The comment there has to name that key, because it cites the old one. ZensaRexNoteBlob builds its key the same way, so the form and the note control still agree on the key. Image lists saved earlier under a key built from an older enum name probably won't be found by the new one. Whether stored data needs migrating still needs a look. A test should pin down that the default level is JobLevel and that saving writes "JobLevel_Images".